Contact no longer satisfies the interfaces it declares. The document-container contract now needs the key column name that ties documents to their owner. The offline-sync contract now needs each entity to report its sync table. Contact supplies neither, so the build fails. Related entities such as Address and InspectionDefect are being brought into line at the same time. Contact needs to report a sensible key column and its real table name for offline sync. Resequencing workflows, initialising categories and deleting addresses must keep working as they do today.

Contact implements IDocumentContainer but currently provides only DocumentContainerId, which returns DisplayName, and the description members. It has no DocumentContainerPrimaryKeyName. Its DatabaseTableName is a Protected Overrides property that just returns MyBase.DatabaseTableName and is not tied to any interface. The offline-sync interface now expects OfflineSyncTableName, and the Address and InspectionDefect changes answer it by attaching an Implements clause to their existing DatabaseTableName. I'll do the same on Contact, so the sync table and the persistence table cannot drift apart. A second property returning the same value would risk that.

For the document key column, InspectionDefect returns a concrete column name from its document reference table. Contact already exposes MessageContainerPrimaryKeyName for its message reference table, and that is the same key column. I'll return that value instead of hard-coding a second string. I still need to confirm the message and document reference tables really use the same column name for contacts, because the comment I write will claim exactly that.

The Salesperson area has m_SalespersonID but no backing field for the resolved Person. I'll add a Protected m_Salesperson As Person beside it. Other parts of the partial class, or Person itself, probably expect to cache the loaded salesperson there. I need to check which members read or write it so the ID and the object stay consistent when either one changes.

Several loops use a control variable called item. In the workflow collection the loop runs over Me, and Me probably has an Item member. In VB, a For Each variable whose name already resolves in scope can bind to that member instead of declaring a fresh local, which is fragile or simply wrong. I'll rename the variables to sequencedWorkflow, activityToSearch and contactToInitialise. The resequencing behaviour must not change: the ordered list is taken before any Sequence is rewritten, so 2, 5, 9 becomes 1, 2, 3. Because OrderBy is stable, ties keep their collection order. Category initialisation must still pass Nothing to contacts with no link rows, and it must never overwrite categories that are already set.

In the delete path, SaveDeleted is called with an explicit Of Address type argument for both PostalAddress and WorkAddress. I'll let the compiler infer the type from the argument. Both properties are typed as Address, so inference should resolve to the same thing. Dropping the explicit argument also keeps the call working if the generic signature or its constraints have shifted. I still need to confirm the type parameter remains inferable from that argument. The ordering stays the same: each address is late-loaded and then deleted after the base call, because the contact row references them through WorkAddressID and PostalAddressID.

Tests should pin down the following:
- Through IDocumentContainer, a contact's DocumentContainerPrimaryKeyName equals its MessageContainerPrimaryKeyName.
- Through the offline-sync interface, OfflineSyncTableName equals the contact's DatabaseTableName.
- Workflow resequencing turns gaps such as 2, 5, 9 into 1, 2, 3 and keeps ties in collection order.
- Bulk category initialisation leaves existing categories untouched.
- Deleting a contact still deletes both addresses and counts them in SaveCount.